The comments on the `BodyPoint.Back` case still describe "the hand", which the case no longer represents. Anyone reading the code is misled about what point is being computed. The comments should describe the back: a point a little up and off the feet, behind the facing direction.

The `BodyPoint.Back` case lifts `y` by `l.Height * 0.55`. It turns `l.Facing` from degrees into radians and subtracts `Sin(ahead) * 0.4` from `x`, which puts the point behind the body relative to the way it faces. The comments around this still speak of "the hand" and say the body has no modelled hand. That wording probably dates from when this offset served as a hand position. Now that the case is called Back, the comments contradict the label and would confuse anyone checking the geometry.

The fix is only a rewording. The first comment should say the back is a little up and off the feet, behind the facing. The second should call it "the back" and keep the 0.4-block distance and the note about the side opposite Way's facing vector. No arithmetic changes, so behaviour and tests stay as they are. Other comments or docs that still call this point a hand need a look elsewhere.